In the event manager's schedule view, the Resources popup depends on the course's tee-sheet resource settings, but nothing loads that data when the schedule tab is opened, so the popup may show nothing useful. Opening the schedule should also bring in the current course resources. Separately, editing a venue or menu line can crash when the timeline list has not loaded yet.

Today, turning IsScheduleSelected1 to true only reloads the schedule through LoadSchedule. The manage-resources popup expects the whole TeeSheetCourseResourceResponce, and the schedule path never fetches it, so the popup receives missing or stale data. I plan a small loader, GetTeeSheetRecourseSettings, that calls POSDataAccess.GetTeeSheetRecourseSettings with the selected course's ClubId. On Unauthorized it logs out, the same way the other loaders do. On OK it deserializes the content into teeSheetCourseResourceResponce. Other status codes leave the field as it was. I call it from the same setter, next to LoadSchedule, so both refresh together each time the flag turns true. Setting the flag to false still does nothing except raise the notification. I keep the whole response, not just a list of resources, because the popup takes the whole response.

Along this path I see the venue edit code reading GolfEventTimeLine, and the menu item code reading TimelineItem, without a null check. Either collection can still be null if its load has not finished. I add a null-conditional in both places so the selected timeline comes out null and the code does not throw. A test should check that selecting the schedule makes the resource request. It should also check that an OK response fills the field, that Unauthorized triggers the logout, and that opening a venue or menu line while the timeline list is null does not throw.